The generic helper classes `be` and `ba` have meaningless names. One carries a block reference's name, definition ID and reference ID. The other carries a control-line grid row. Readers of the block-scanning loops and the grid code can't tell what they are. Give them descriptive names so the code reads clearly.

Today this loop gathers every BlockReference in model space into a list of `be<string, ObjectId, ObjectId>`, built from `b.Name`, `b.BlockTableRecord` and `b.ObjectId`. It then opens `tt.Blockid` and `tt.BlockR_Id` inside the transaction. The only hint about what `be` holds is its XML summary. `ba` has the same problem: it is the DataSource for `dataGridViewKZXSummary`. I'll rename them to `BlockRefInfo` and `KZXRow`, keeping the generic parameters and constructors as they are. This is a pure rename with no behaviour change. I'm not making them non-generic, because every call site uses the same type arguments and changing the shape would widen the edit.

Every reference has to move together: the class declarations, this loop, the similar DOOR/WALL/WINDOW scan, and the KZX grid binding. I'll search the project for any remaining `be<` or `ba<` usages. The grid's visible column headers come from property names such as 序号 and 图层, not the class name, so hiding the "ObjectID" column should still work. That is worth a quick check on the form. A build plus one run of each command confirms nothing is broken.